Opening a save slot, loading a state, previewing a game's last save in the load list, or loading its rewind history builds whatever object types the file names, not just the emulator's own state types. When a file holds something unexpected, reading fails but the file handle stays open, so the file stays locked. These readers should only build save-state types and should always release the file, whether or not reading succeeds.

Every reader of these files works the same way today: it opens a FileStream, runs a plain BinaryFormatter, casts the result to SaveStateMaster or the other state type it expects, and closes the stream only on the success path. The cast happens after the formatter has built the whole object graph. By then any callbacks on a foreign type, such as an OnDeserialized method, have already run. If the cast or Deserialize throws, the Close call is skipped and the stream stays open. This applies to the slot info read, the load path, the history read, and the last-save preview in ZSNESUIInterface. SaveState has the same leak when writing fails.

Checking the type after Deserialize would come too late. So I'll give each formatter a SerializationBinder nested in MasterExecutor. It maps type names only to the state types these files hold: SaveStateMaster, the CPU, SPC700, PPU and DSP state types, MemoryStateHistory, and the memory-state lists. Any other name throws before an instance exists. The generic List entries rely on FullName matching the name the formatter passes, so that still needs a look. For the read paths, `using` on the stream releases the file on every exit. For SaveState, I'll hoist `os` out of the try and close it in the catch.

The test writes a serialized foreign type into a slot file, another game's last-save file and its history file. It then checks four things: GetSaveSlotData throws, F4 loading copes, GetLoadImage returns null, and LoadGame runs. After each step the file must reopen, and the foreign type's deserialize counter must stay at zero.